When a service call fails and the failure is written to the service exception log, the Description column does not hold the readable entry type "Error". It probably ends up as the numeric value of the event log entry type instead. Anyone reading or filtering the log expects the word. Logged failures, such as a heartbeat that arrives without a client name, should record "Error" as their description, so the log reads consistently and can be queried by type.

In ExceptionLogHelper, the Description entry in the model state's hashtable is set to EventLogEntryType.Error itself, an enum value rather than a string. Whatever saves that hashtable to ServiceExceptionLog then converts the enum as it sees fit, and the result is probably its underlying number rather than its name. The fix is to store EventLogEntryType.Error.ToString, so the stored text is exactly "Error". I prefer converting at the point of assignment over changing the save path or the schema. Every other field set there (Message, FullException, the truncated method name) is already a plain string, and the Description column is required text, made NOT NULL in the test setup to match how the creator builds it.

To pin this down I want a test that goes through a real failing path. The heartbeat action "Maintenance.UpdateOrAddNewRecordForHeartbeat", called with no client name, should log the missing name before the handler refuses the unknown user. So the test wraps the call in Record.Exception, because the refusal may throw. It then reads Description for that Action straight from ServiceExceptionLog and expects "Error". That handler probably touches SecurityMonitor, so the fixture has to create that table as well.

The fixture shares one database across its tests, so the heartbeat test leaves a row behind. The existing test that lists ServiceExceptionLog and calls Single on every row would then break, depending on test order. I'll have it pick the single row whose Message starts with "Unable to update related records", and keep the check that System is "cairs.net". The separate message assertion goes away, because the filter already covers it.